Outline widths, Corel automation GUIDs, and mark/hole mode numbers are written as raw literals all over the LaserTool code. In this file, the active shape's blue hairline outline uses a bare 0.003. I want these values named in one shared place, so the intent is readable and a future change touches a single definition rather than every call site.

Right now this file sets the active shape's outline through Outline.SetProperties with a literal 0.003 as the width. The other arguments are the first outline style, RGB blue (0, 0, 255), the first arrowhead entries, butt caps, and undefined joins. The same 0.003 appears in another file, on the red outline given to shapes after smart fill. Nothing ties the two together, and nothing says the number means "the hairline a laser cutter treats as a cut line". If someone adjusts one, the other silently drifts.

I am adding a named hairline width in the Core namespace and using it here as Core.PenWidth.HairLine. The same pass replaces the invoke GUIDs and the MarkType/xHoles mode numbers with names. I am not adding a helper that wraps the whole SetProperties call, because the two callers differ in colour, caps, styles and other arguments. Only the width is shared. The constant has to keep the value 0.003 so the outline output does not change. Its declared type also needs checking, to make sure it still fits the width parameter of SetProperties without a surprising conversion. A check that the resulting outline width is still 0.003 would pin this down.